The fast-file loaders repeat the same three steps in several places to turn the escaped line-break markers in stored tag lists back into real line breaks: once for traits, once for modifiers, and once more in the library's pass that fills in tag lists for traits loaded without them. If one copy drifts, say by getting the replacement order wrong or missing a marker, tags read through that path come back different from the others. I want every path that reads tag lists from the fast files to restore line breaks the same way, from one place.

Right now ProcessLinesThread handles traits by reading the fast-file tag list, trimming trailing nulls, CR and LF, and then calling ReplaceAll three times in a set order: "<CRLF>" to vbCrLf, then "<CR>" to vbCr, then "<LF>" to vbLf. After that it calls NewTagList. The modifier branch runs the same three replacements on LineAt(Base + 4). GCALibrary has a third copy for traits whose TagDictionary is empty, which reads the line with Reader.GetLine(Trait.FilePos). The order is not important. "<CRLF>" contains neither "<CR>" nor "<LF>", so replacing the shorter markers first would not turn a single escaped CRLF into something else.

I plan to add one shared helper on ThreadedFastLoadReader, RestoreLineBreaks. It takes the string, runs the three ReplaceAll calls in that same order, and returns the result. Each caller will pass its own raw line into it. I'm making it Friend Shared because GCALibrary in the same assembly needs it and it does not depend on any reader instance. I'm leaving the trait path's TrimEnd at the call site, not folding it into the helper. The modifier and library paths never trimmed, so putting the trim inside the helper would quietly change what they pass to NewTagList.

A test should take a string containing all three markers, including "<CRLF>" sitting next to "<CR>" and "<LF>", and check that the output is identical to what the old inline sequence produced. A second check should cover a string with no markers and confirm it comes back unchanged. The doc comment says the helper undoes what WriteFastFile(Index) escaped. I should probably look at that writer to confirm it emits exactly these three markers.